The paint editor's toolbar handlers pass boolean flags to helpers such as the undo stack, text-mode start and end, and similar calls using named-argument syntax. The project should compile with a C# language level or toolchain that does not accept named arguments, and should follow one consistent argument style across the codebase. The calls need plain positional arguments with exactly the same behaviour. Undo must still drop the latest entry. Switching away from the text tool must still save the pending text and leave text mode. The other affected files need the same treatment.

Right now the toolbar click handlers call their helpers with named boolean arguments. `tlbUndo_Click` calls `PopFromUndoStack(removeLatest: true)`. Each tool-switch handler, after an earlier block, checks whether `_selectedTool` is `LanneTecPaint.PaintItem.Text`. If it is, the handler calls `EndTextMode(SaveText: true)`, then `SetTextMode(flag: false)`, and then checks its own toolbar button and sets `_selectedTool`. The tool-switch handlers are pen, rectangle select, free-hand select, line, rectangle and ellipse. The logic is fine. The problem is the syntax: named arguments are a later language feature, and they are probably the only thing in these spots that stops the file from building at the language level the project wants to target.

I'm going to rewrite these calls to pass the same literal values by position, so `true`, `true` and `false` in the same places. I'm not going to introduce enums or separate methods such as a "save and end" variant, even though named booleans often hint that a flag wants a better name. That would change method signatures and every caller across the project, and it goes beyond what's needed here. Adding comments next to each literal isn't worth it either, because the handlers are repetitive and the method names already make the intent readable enough.

Positional and named arguments only mean the same thing if the value lands on the same parameter. Before I touch anything, I need to check the declarations of `PopFromUndoStack`, `EndTextMode` and `SetTextMode`. If `removeLatest`, `SaveText` or `flag` is not the first parameter, with optional parameters before it, then passing the value by position would silently bind it to the wrong parameter. Overloads matter too. If any of these methods has an overload whose first parameter also accepts a `bool`, dropping the name could change which overload gets picked. The names `SaveText` and `flag` suggest single-parameter methods, but that still needs confirming.

The order of operations in each handler stays as it is: end text mode with saving, then turn text mode off, then update the checked button and `_selectedTool`. The undo handler still invalidates `pnlSymbol` and sets `_changeFlag` after popping. None of that control flow is touched.

Other files apparently need the same cleanup. I should search the whole project for named-argument call sites, not just boolean ones, so the build actually works at the lower language level rather than failing on the next file. I also need to watch for other newer-syntax constructs that a lower language level would reject, though those are a separate concern. Where a named argument was being used to skip optional parameters, the positional form has to spell out the intermediate defaults explicitly. I'll need to handle those case by case.

A test should pin down behaviour, not syntax. Clicking undo with several entries on the stack should remove exactly the latest one and mark the document changed. With the text tool active and some text typed, switching to each of the other tools should commit the text and leave text mode. The new tool's button should end up checked and `_selectedTool` should match it. Switching between two non-text tools should not call into the text-mode helpers at all. Beyond that, the real check is that the project compiles cleanly at the intended language level.